The user-geometry interpolation panel has no way to fill its edit box with the geometry of the model's grid. Users have to type the origin, increments, rotation and dimensions by hand for their own algorithm. Calculate should fill these in from the current grid, and clear the box when there is no grid.

The handlers region of InterpUserGeometryPart is empty, so the Calculate button has nothing behind it. The grid is reachable, though. getPillarGridSubject() gives the pillar grid, and Module1.efv(pg)->grid yields a RegRotGrid3 holding x0, y0, z0, di, dj, diff, rotation, ni, nj and nk. I'll write these into ed_edit_ as name–value pairs, one per line, joined with Environment.NewLine, so the user's algorithm can parse them simply. The k increment is labelled "dk" even though the field is diff. When there is no grid, I clear the text rather than leave stale values.

The handler runs inside a DisableEventScope and calls base.onEvent() first, as other handlers do, so setString doesn't fire change events back into the panel. The handler still has to be wired to the button in the design part. A test should check that all ten labels appear in order, and that a missing grid gives an empty string.